The Em5400 ground walk ends at once whenever no GroundMove request is active. Steering updates drive the action's lifetime, so it can stop early or cut short. The walk should instead play as one full walk cycle. It should keep steering along the GroundMove request while one exists, and otherwise just finish its cycle.

Right now `request` clears `IsAutoActionEnd` so that the easy action does not finish by itself. The `Run` callback sets `isActionEnd` once `updateMoveDirection(Command.Em5400CommandID.GroundMove, 200.0f)` returns false, which is presumably when no GroundMove command is pending. That ties the action's end entirely to the command stream, so the walk can be cut off mid-stride or just stop abruptly. I want the action's own completion to decide when it ends, so that it runs one walk cycle per request.

An option would be to keep the manual end and only add a grace period. That would mean extra state, when the base class already supports ending automatically. So I stop clearing `IsAutoActionEnd` and stop setting `isActionEnd`. Whatever default the base gives `IsAutoActionEnd` still needs a look to confirm that it auto-ends. `updateMoveDirection` is still called every frame. When it finds nothing to follow, it should leave the heading as it is, which is worth checking. Callers that relied on the walk lasting as long as requests keep coming probably now need to re-request each cycle. A test should check that the action ends after one cycle even while a request is still active, and that it does not end early once the request disappears.